In the calendar date popup, trying to remove the begin mark of a short period (the too-short case that shows the day-limit message) still deletes the whole period from storage. When the removal is refused, the period should stay exactly as it was.

Right now, when the begin mark is removed, the popup looks up the PeriodInfo for the date and calls DeletePeriodInfo on its begin_date first. Only after that does it check whether end_date minus begin_date is greater than limit_min. When the span is long enough, UpdatePeriodInfo recreates the period starting one day later. When it is not, it shows CalendarMsg.DAY_LIMIT and does nothing else. So a refused action has already wiped the record, and the user loses the period while being told the change was refused.

The fix is to move the delete inside the passing branch, so delete and re-insert happen together and the refused branch changes nothing. I keep the condition and the 86400 shift as they are. I'll add a test that taps the begin of a period running from two days ago to today. It should check that the DAY_LIMIT text appears, then reload the data with InIt and confirm the entry under that begin date still ends today. The end-mark path probably deserves the same look.